Throughout the web code, results are often stored in single-use local variables that are read once on the very next line, such as a bool tested right away or a translated dataset assigned straight on. These add noise without adding meaning. The code should be tidied so that behaviour stays exactly the same.

In the ImportHistoryData sub-table view, a `TranslateDataSet` is built from `ds`, `EMModuleInfo.FunCode`, `Language` and `Application` into a local `dataSet`. The only thing that local is used for is calling `TranslateBaseView()` once and assigning the result to `emGrid.SourceData`. I want to inline the constructor call into that assignment. The arguments and their order stay the same, so the translation is unchanged. The width and height parsing from `XmlParam` that follows is left alone, including its note that both values must be integers.

The same cleanup applies in other places. Bool results from service calls such as `GetGridFieldCaption`, `DSTransformByAuthority`, `GetDataItem` and the template and item services are currently stored and then tested or returned. They can be used directly in the `if` or `return`, and the string temp for `WidthInfo` can go too. Because `out` parameters are still assigned before the branch body reads them, evaluation order does not change. No new test is needed beyond the existing grid rendering and service paths still working.